The COM wrapper generator emits string parameter default values unquoted, straight from ToString, so the generated C# does not compile. A default like hello, or one containing quotes or backslashes, should come out as a valid quoted C# string literal.

Right now, when a parameter has a non-null oDefaultValue, I take its ToString() and write it into the generated source as is. There are two special cases. "True" and "False" get lowercased, and an empty result becomes "". For numbers and booleans that works. A string default, though, comes out as bare text, and any embedded quotes or backslashes break the literal. Oddly, the string "True" would even be turned into the boolean true. So I key off the runtime type: if oDefaultValue is a string, I wrap it in quotes after escaping backslashes first and then double quotes. The order matters, or the backslashes I add for quotes would get doubled.

Making the boolean check an else-if stops string defaults of "True" or "False" from being lowercased. An empty string now becomes "" through the new branch. Because a quoted value is never empty, the later empty check no longer fires for it. Other control characters such as newlines are not escaped, and that is probably rare in COM defaults. A test should cover a plain string, one with a quote and a backslash, the string "True", an empty string, and a real bool.